Software locations can now be linked into a hierarchy by dragging, and a location could be placed under itself or under one of its own sub-locations. That would create a cycle in the location tree. Such drops should be refused, while any other parent stays allowed.

SoftwareLocation now implements ILinked, and the software-location linker builds or reuses locations and adds them to the parent's SubLocations. Today nothing checks whether the drop target lies inside the dragged location's own subtree, so a drop like that would form a loop. Next to IsOwnerOf, which only checks the owner's definition id, I want a static CanLink(parent, child). It walks up from the parent through GetOwner, cast via ILinked, and returns false if it meets the child by reference. The walk stops at the first owner that is not ILinked, such as a project, or at null.

I compare by reference, not by definition id, because the case to catch is one particular instance. A null parent gives true here, and the other checks deal with that. I still need to find where this is called from the location linkers. Tests should pin down three cases: dropping a location on itself is rejected, dropping it on a grandchild is rejected, and dropping it on a sibling or on a project is allowed.